The evaluation layer column validators (thickness, flexural strength, modulus, seed modulus, min/max modulus) only accept the CymeFen-prefixed layer and layer-set types, and their units-conversion helper type is also CymeFen-prefixed. The layers grid, report helpers and layer-set lists are moving to the general layer, layer-set and feature-data-record interfaces, so these validators no longer fit the validator lists those callers build. The validators should work against the interface types, with a units-helper abstraction that follows the same naming. Validation behaviour, ranges and messages must not change.

Right now every validator in this file is built on an abstract base that implements IValidateAnEvaluationLayerColumn. That is a using alias for pc07.UI.Common.IValidateGridColumn closed over CymeFenLayer and CymeFenLayerSet. The explicit AppliesTo skips read-only cells unless AppliesToReadOnlyCells is set, then defers to OnAppliesTo. The base OnAppliesTo compares the owning column's name with _columnName, upper-casing both. EvaluationLayerDoubleColumnValidator adds a rule: any layer whose LayerTypeID passes StaticLibraryTypes.LayerTypes.IsGeoOrBedrockOrMat is never range-checked. The subclasses add their own ranges: Flex is 100 to 1200 and only for PCC material, SeedMod is 500 to 2.9E7, Mod is 1000 to 2.0E7, and Thickness is 1 to 120. Units conversion goes through a CymeFenColumnValidatorUnitsHelper, which ColumnValidatorUnitsHelperBase implements explicitly.

The need comes from the callers. EvaluationLEEP_APELayersGrid is becoming a grid of ILayer, and it builds its columnValidators as a List of IValidateGridColumn over ILayer and ILayerSet. The section-list report helpers and layer-set lists are also moving to ILayer, ILayerSet and IFeatureDataRecord. A validator that implements the CymeFenLayer form of the interface will not go into that list. So the alias has to be retargeted to ILayer and ILayerSet, and every OnAppliesTo and OnValidationError override down the hierarchy has to take the interface types. If I change only the base, the overrides stop compiling. One option is to keep the concrete types and cast at the grid. I reject that because it moves a runtime cast into every caller, and that is exactly what the wider move to interfaces removes.

For the units helper I am adding an interface, IColumnValidatorUnitsHelper, with the same three members: uValueUnitForMessage, uValueStringForErrorMessage and ValueIsInEnglishRange. Keeping the member names identical makes the change mechanical. The explicit implementations in ColumnValidatorUnitsHelperBase only need their qualifying prefix changed. The _unitsHelper field, the UnitsHelper property and the optional constructor parameters on EvaluationLayerDoubleColumnValidator and ModulusColumnValidatorBase take the new type. PressureUnitsHelper and ThicknessUnitsHelper still come from the base class, so their construction sites stay as they are.

The main risk is member access. The validators read whichLayer.LayerTypeID and whichLayer.MaterialTypeID, so ILayer has to expose both. The ThicknessColumnValidator and ModulusColumnValidatorBase OnAppliesTo bodies, and the Thickness OnValidationError, probably read more from the layer or the layer model. I still need to check that each of those is on ILayer or ILayerSet rather than only on the concrete types. Anything that goes through whichLayerModel, such as ordered layers or the FDR, needs the same check. None of the range limits, rounding digits or column-name comparisons change.

Elsewhere, I need to look for anything else that references CymeFenColumnValidatorUnitsHelper or implements it directly. Anything that constructs these validators with the old types also needs updating. The peldeNia layers grid and the report helpers are part of the same move. Other files probably still reference the CymeFen types and need a search.

Tests should pin down that the validators can be added to a List of IValidateGridColumn over ILayer and ILayerSet. They should confirm that read-only cells are skipped unless AppliesToReadOnlyCells is set, and that column matching is still case-insensitive. Flexural strength should apply only to PCC layers, and geo, bedrock and mat layer types should be excluded from the double checks. Each validator should accept values at its range limits and reject values just outside them, with unchanged messages. The units helper should report the metric unit name when English units are not selected and the English name when they are.